The shim wedge editor's view model does not build: inside the loop that makes the print-record and use-record evidence blocks, a missing record is filled in by assigning to a foreach iteration variable, which C# rejects. The evidence blocks should build and behave the same, with a placeholder state for a missing record.

The loop walks the two kinds, "pr" and "ev", deconstructing each tuple into kind, evidence and block id. When the record is null it does `evidence ??= new ShimWedgeEvidence(...)`. The placeholder's state is "incomplete" if the values mark the kind as linked ("rec") and "unverified" otherwise. Variables made by a foreach deconstruction are read-only, like the plain iteration variable, so that compound assignment is a compile error rather than a runtime one.

The smallest fix is to name the deconstructed element `found` and declare a new local `evidence` as `found ??` the same placeholder. The rest of the loop body probably keeps reading `evidence` unchanged, and the placeholder's arguments and linked rule stay the same. I could have unpacked the tuple into locals by hand or built the placeholders before the loop. Both move more code for the same outcome. A test should cover a null print record and a null use record, with and without `.st == "rec"`, and check that each still gets its block with the right state line. Other compile errors in this class probably need a separate look.